When no start-game wedges were recorded, the Ruby vs Pearl free-spins wheel should always land on a real card of the 25-card track, numbered 1 to 25; today it can pick a card outside that range. The track test also waits far longer than it should need to (up to 180000 ms).

On completion, `StopWheel` falls back to `ItemsToWedgeIdMap[random.Next(25)]`, which yields 0 to 24, and its doc comment says so. The track's cards are numbered 1 to 25, as the test's item ids show, so 0 is probably not a card, and 25 is never chosen. The result is then looked up in `ItemsToWedgeIdMap` again for the `segment_` state. A 0 key probably fails that lookup or picks the wrong segment, and either can stall the completion. I suspect that stall is why `RubyVsPearlTrackAwardsTheFreeSpinsOfTheCardItStopsOn` waits 180000 ms behind a comment that blames slow animations. I'll draw from `random.Next(1, 26)` so the range matches the card numbers exactly. I'll also rewrite the doc comment, and leave the branch that uses `_startGameWheelWedges` as it is.

In the test, I'll drop the animation excuse from the comment and cut the wait to 60000 ms. That still leaves room for slow machines. The test should still assert that tapping `ckx_btn` ends the game once and that `BonusGameFreeSpinsGiven` reports 9 free spins, now within the shorter limit.